The content tests depend on an image read from the default template's images folder, but they look for a PNG logo that the template probably doesn't ship; the template's logo is a GIF. Because of this, the test class can't load its fixture, and the custom-field upload test can't run. The tests should use the logo image the template actually contains, so the upload path gets real coverage.

Right now ContentTests has a static readonly byte array, Png, filled from web/templates/default/images/logo.png under Site.Repo. Another test expects the template tree to list filename=logo.gif, so the default template's logo is a GIF, and the PNG path probably doesn't exist. A static field initializer that throws breaks the whole type, not just one test. So every test in the class probably fails with a type-initialization error, not only the one that uploads the file.

I'll point the field at logo.gif and rename it Gif so the name matches what it holds. I'll also change the upload in the custom-field test to send the file as sun.gif instead of sun.png. Keeping the extension and the bytes in agreement matters if the upload handler checks either one. I could build a tiny image in memory instead, but the repo's own asset is real, stable, and already part of the site. The test should still show that posting addInfo.aspx with the Painter field and a file1 upload returns 成功执行, and that the new record then shows up in modlist.aspx. I should search for any other use of the old Png field before renaming it.